When closed years are included, VratRokySPolozkami can list the same year twice if that year is both closed and has items. Each year should appear only once in the result, so any list built from it shows no duplicate entries.

VratRokySPolozkami builds the list roky, and when takeUzavrene is set it appends every entry of UzavreneRoky to it. It does this only when items exist. Nothing checks overlap, so a closed year that also has items is in the list twice. The doc comment even states this: closed years are not de-duplicated. The final OrderByDescending sorts the duplicates but does not remove them.

I want to append only the closed years not yet in roky, using Except against roky. I materialise that with ToList before AddRange so the query doesn't enumerate roky while it is being added to. Except also drops duplicates inside UzavreneRoky. The alternative is a Distinct after sorting, but filtering at the point where the overlap comes in keeps the intent clear. I also update the doc comment. A test should check that a year that is both closed and has items appears once, and that the order stays descending.